When the server returns a null response while saving, deleting or doing the third similar operation in this view model, the awaited task never finishes. Callers hang and the UI can freeze. These calls should complete with false instead. An exception during save should also leave no loading indicator on screen.

Each of these methods creates a TaskCompletionSource and returns await tcs.Task. The result is set only inside the response-handling path or in the catch block. The comments in the code say it directly: if the response is null, nothing sets the result, so the await never finishes. In the save method the catch block also logs and sets false but never calls LoadingIndicator.Dismiss(), so a failed save probably leaves the spinner up.

The smallest fix is one unconditional tcs.TrySetResult(false) just before the return in all three methods. TrySetResult does nothing if a result was already set, so a true set by the response handler still wins. Only a missing result turns into false. I could instead add a null check on the response, but the fallback covers every path that leaves the result unset. I will also dismiss the loading indicator in the save catch block and update the comments. One thing to check: if the response handler sets the result from a callback that runs later, the fallback would report false before that callback fires. I need to confirm the handler sets the result before the method reaches the return. Tests should check that a null response returns false, that a successful response still returns true, and that an exception during save dismisses the indicator.